The game never asks its start prompts on its own. The Google Play sign-in consent appears only when something shows it by hand, and the "Rate Us!" prompt is not asked at a start or a return from the background. A new player should get the consent once the first-time tutorial steps end, never during them. After the consent is answered, a start or return should show the rate prompt while it is pending, or on a later day if it was put off. The two prompts should never stack, and an answered consent or a turned-off rating must stay quiet.

At a start, GameLogic loads the save, signs in, and credits the time away, and it does the same crediting on a return from the background. Neither path asks the consent or the rate prompt. The existing consent test calls UIScreenManager.Show on "UIAchievePopup" itself, so nothing in the game's own flow reaches that popup. I want one StartPrompts method on GameLogic that is called a frame after start, on each return, and when the last FTETutorialStep closes the tutorials. Triggering from the tutorial end alone would miss returning players, and triggering from start alone would miss the moment the steps end.

The method returns early until IsFTEComplete holds. If AchievementPopUpReply is unset, it queues the consent modal. A consentAsked flag makes sure this happens only once a session, because the queued modal waits until it is shown. Otherwise it shows the rate alert when RateStatus is Pending, or when it is NotNow and ratePopUpDayOfYear differs from the current day of year. Because of the else, the consent and the rate prompt never come together: the rate prompt waits for a later start or return. Every other test now meets these prompts, so CompleteTutorials also has to mark the consent answered and the rating disabled. A TakeFirstTimeSteps helper walks the tap, backpack and biome steps the way a new player does.

The tests should pin down several things. An answered consent is not asked at a start. After "Reset Tutorial Screens" there is no popup until the steps are done, and then the consent appears. OnNo records the reply without authorising, and OnYes authorises and closes the popup. For the rating, the prompt does not appear right after the consent. It does appear on a return one second later. "Not now" keeps it away on the same day, and it comes back a day later. "No" disables it for good.